After a room fight ends, every dialogue in the room comes back on, including ones that were already switched off before the fight, such as a finished talk. A talk that is over should stay off after the fight. Only the dialogues that were on when the fight began should return.

When combat starts, the disable path collects `dial` with `GetComponentsInChildren<DialogueEncounter>(true)`, which includes inactive objects. The enable path then turns all of those back on. A dialogue that its talk had already switched off comes back when the fight ends. Each new wave also calls the disable path again through `StartCombat`. If I only dropped the `true` flag, the second wave would gather nothing, because the first wave has already turned everything off. The list would end up empty, and nothing would come back on.

So I collect only the active encounters, and only when `dial` is null, which is at the first wave. On the enable path I clear `dial` after the loop, so the next fight starts fresh. The test should run a room with one active and one already-off NPC dialogue. It should start combat, then restart it as a second wave would, then end it. It then checks that the active one returns and the finished one stays off.